The catalog's cost summary (造价汇总) does not count the other fees a catalog carries on its 其他费用 page. Its rows are worked out only from FBFXGCZJ, the catalog's items' total. A row that refers to QTXMZJ (其他项目造价) has nothing to draw on. The summary should also see the catalog's other fees, including those of the catalogs under it, as QTXMZJ. Those fees should be worked out from the same values the summary uses, so that a row written in terms of the other-fee total comes out right.

At present DoCalcCatalogZjHz finds the summary table, either the catalog's own or the project's when the catalog's has no rows. It builds a CalcInfoStack set on the catalog, adds FBFXGCZJ as gcCatalog.HJ, and runs DoCalcCommonFyBlBz over it. Nothing on the stack stands for the 其他费用 table (FyTableType.FyQt), so a summary row naming QTXMZJ gets no value from the catalog's other fees. The other-fee table is also not worked out in this pass, so its amounts may be stale when the summary is computed.

I plan a helper that takes the same stack. It first works out the catalog's own FyQt table through DoCalcCommonFyBlBz, so its fees can use FBFXGCZJ, and passes null when the catalog has no FyTables. It then sums the HJ of the top-level fees of that table and of the FyQt tables of the catalogs under it, using ForEachCatalogs with the flags set to include the catalog itself and go deep. I skip rows flagged NeedDelete, because the page's delete can leave such rows in the list. Only top rows count, since sub-fees are already folded into their parent's HJ. Child catalogs are not recalculated here. I rely on them being worked out before their parent, which I believe holds for the bottom-up pass but still need to confirm. I add QTXMZJ to the stack before the summary table runs, and I update the doc comment to match.

A test should give a catalog a FyQt fee, and a child catalog a fee of its own. A summary row of QTXMZJ should then equal the sum of both. A fee flagged NeedDelete should drop out of that sum, and an FyQt fee written in terms of FBFXGCZJ should be worked out before it is summed.